The town battle shop and rank buttons still compare the content-lock helper's result with ContentsErrorCode.SUCCESS. The helper now reports a lock state, so this check no longer matches what it returns and these handlers need to be brought in line. Both buttons should open only when their content is unlocked.

OnClickTownBattleShop and OnClickTownBattleRank call GContentLockHelper.ShowContentsLockDialog_StageName with ContentsLock.TOWN_BATTLE_SHOP or TOWN_BATTLE_RANK. They return early when the result is not ContentsErrorCode.SUCCESS. The helper's return type is changing to its own lock-state enum, so comparing with a server error code is a type mismatch. Across the project, callers compare against several different values: SUCCESS, NONE, ERROR_CONTENTSLOCK.NONE, STATE_FLAG.OPEN. The comparison here should use GContentLockHelper.CONTENTS_LOCK_STATE.UNLOCK so that the page proceeds only when the content is unlocked.

A cast or a mapping layer would keep the mixed enums alive, so I'm not using one. Changing the two comparisons keeps the early-return behavior the same: any state other than UNLOCK means the dialog was shown and the click stops. The same change runs through the other callers, such as the friend, chat, NPC retire and MyTown sort paths. A test should check that a locked TOWN_BATTLE_SHOP or TOWN_BATTLE_RANK returns without opening anything, and that UNLOCK lets the click continue.